The click-upgrade price tiers grow too slowly. From the fourth tier on, each tier's price is 490000 times 15 raised to a rising power. That is cheap next to how fast players earn in the late game, so the upgrades come too easily and the progression loses its pull. The tiers should scale much more steeply, using a base of 35 in place of 15, while the tier-three price of 490000 and the case-by-case layout stay as they are. That way each new tier is a real goal instead of a quick purchase.

Right now the switch in TableController hands BtnAllClickUpgrades a cost for each level. Case 3 passes a flat 490000. Cases 4 through 24 pass 490000 times System.Math.Pow(15, n), where n runs from 1 at case 4 up to 21 at case 24. So each tier costs fifteen times the one before it, starting from the case-3 anchor.

The complaint is about balance, not correctness. A growth factor of 15 per tier falls behind the income players reach, so the upgrade chain gets bought out too fast. The fix is to make the geometric ratio steeper, and the wanted base is 35. Only the base changes. The 490000 multiplier and the exponent for each case stay the same, so case 4 stays one step above case 3, and the shape of the curve holds while it climbs more sharply.

The switch seems to invite a rewrite as one expression, something like 490000 * Math.Pow(base, level - 3) with a named constant for the base. That would be tidier, and I may do it later. For this change, though, I want the smallest edit I can reason about: only the literal 15 becomes 35 in each case. The switch bodies aren't a pure formula across all levels anyway, since case 3 is a flat value and the earlier cases probably differ. Folding everything together risks changing behaviour at the low end, which nobody asked for. A like-for-like swap keeps the review trivial.

Magnitude is the edge case to care about. At case 24, 35 to the 21st power is roughly 2.7e32, and times 490000 that is roughly 1.3e38. That is still far inside the range of a double, so Math.Pow won't overflow to infinity. But if BtnAllClickUpgrades, or whatever stores or shows the cost, narrows it to long or a decimal, it can saturate or throw. I still need to check that method's parameter type and the number formatting used in the UI, because the displayed prices will now have many more digits than before. Float precision at these sizes is coarse, but the costs only need to be close, so that is acceptable.

Anything else that assumes the old factor also needs a look. That includes saved costs in player data, any refund or preview logic that recomputes the price on its own, and any tooltip text that quotes a multiplier. If those copy the 15 separately, they now disagree with this switch. I'll search the project for other uses of the 490000 base before calling it done.

For testing, I'd pin a few exact values. Case 3 still passes 490000, case 4 passes 17,150,000, and case 5 passes 600,250,000. I'd also check that case 24 yields a finite value equal to 490000 * 35^21 within double tolerance, and that the ratio between each pair of neighbouring cases from 4 through 24 is 35. A quick manual check that the top tiers render sensibly in the UI covers the display side.